On the user sound settings screen, which shows the sound slots a page at a time, saving checks for duplicate sound names only among the rows on the grid. A name that clashes with a slot stored on another page is saved without the warning. On any page after the first, the slot number worked out from a column also comes out as the number within the page rather than the real slot number. Separately, within the custom sound limit, the sound select button cell is not coloured as editable, though the delete cell is. Saving should warn about every clash, and the editable cells should look editable.

Right now the save path calls DuplicationCheck(), which rebuilds m_Duplication_Flg from the grid alone, and then tests that flag. Slots that belong to other pages never take part, so a name shared with an off-page slot goes through. The per-button check, DuplicationCheck_BTN, already takes SqlConn, a row, a name and a name column key, and so probably compares against stored data too. That makes it the natural thing to reuse rather than write a second database query. After DuplicationCheck(), I will walk the data rows from ROWS_COUNT and skip any row whose EDIT_ROW is not true. For each key in m_aryFullPathKey I find the matching name column through its index plus OFFSET_FP_SOUND_NAME, and call DuplicationCheck_BTN for any non-empty name. A false result sets the flag and stops both loops, since one clash is enough for the MsgWarUserSoundSelect warning. Empty names are skipped, so a cleared slot never counts as a clash. I need to confirm that DuplicationCheck_BTN returns false on a duplicate and that it does not flag a row's own stored slot.

That stored-data comparison depends on slot numbers being right. In the column handling near the end, intNo comes only from the column name suffix, which is relative to the page. I will add m_Start_Position - 1 so it becomes the absolute slot number. On the first page that changes nothing only if m_Start_Position is 1 there, which I still need to confirm. Any other code that uses intNo after this point also needs a look to make sure it expects the absolute value.

The colouring fix is small. Where intCnt is within Device.CustomSoundNum(strStationType), the delete cell is set to m_ColorEditable but the button cell at OFFSET_SOUND_BTN is not. I will colour both the same way. Tests should cover a clash between a page-two slot and a page-one slot, a clash within one page, and a cleared name. They should also check intNo on a later page and the button cell colour inside and beyond the custom limit.